The relay's CICE, DSN and MSA declaration operations have no strongly typed signature of their own for being called indirectly, for example when a long-running call has to be wrapped, queued or run with progress reporting. Each of these operations takes a remoting context and usually an async-progress byte. Any indirect call has to spell out its signature by hand or lean on loose typing, and a mismatch only shows up at run time. I want every such operation to have a named signature inside the relay, so that indirect calls are checked by the compiler.

The relay is a partial class spread over several files, grouped by manager. This part holds the CICE, DSN and MSA declaration entry points, such as DeclarationDSNManagerGetParametresVersementsTypeCaisses. The underlying manager methods share a common shape. They take a UbiRemotingContext first, then their business arguments (ids, lists of Guid, an idClient, sometimes InfosLogicielPaie or a parameters object), and most of them end with a byte asyncProgress. They return a UbiErrorContainer, a ResultatAsync, a flux string, or a list of parameters. Nothing in the class names these shapes, so anything that wants to hold or pass one of these calls as a value has no type to refer to.

I will declare one internal delegate per operation inside PaieRelay. Each name follows the pattern of manager, then method, then "Delegate", so the link to the target is obvious. I considered generic Func types. The signatures would mostly fit, but a long Func with several Guid and byte arguments says nothing about which operation it stands for, and it is easy to pass the wrong method group. Named delegates document the contract and give the compiler a precise target. Keeping them internal stops them from becoming part of the relay's public surface.

The other partial files get the same treatment for their own operations, including the DUCS-related file and the file holding most of the DSN inclusion and exclusion calls. Because PaieRelay is partial, every delegate name shares a single scope. Names must stay unique across files. That matters here, since DSN operations are split between this file and others, and I must not declare, say, the SupprimerDSNs or ActualiserDSNs signature twice.

Edge cases are all about matching each delegate exactly to its target method:
- Parameter order matters. For example, SupprimerDTSMSAs takes InfosLogicielPaie before idClient, and ActualiserCICE and GenererCICE carry a bool gestionMultiContrats before asyncProgress.
- Return types differ. ChargerCICE, ChargerDTSMSA and CreerDTSMSAs return ResultatAsync, GenererFluxDTSMSA returns a string, and GetParametresVersementsTypeCaisses returns a list and takes only the context, with no progress byte.
- Any call sites that bind these delegates still need a look, to confirm they use the exact manager method signatures. The delegates are probably meant to be bound to those methods, but I have not verified where they are used.

A test should bind each delegate to its intended manager method group, which forces a compile-time signature check. For a couple of representative operations, such as a CICE save and an MSA flux generation, it should then check that invoking through the delegate yields the same result as the direct call, with the progress byte passed through unchanged.